The differential-wheel chassis code is out of step with the shared libraries. The cart now stores its chassis mode as a plain integer, where 0 means the pilot drives, 1 the operator's manual buttons, and 2 moving the cart by hand. The chassis code still compares that value as if it were already a named mode, and it still calls angle and pose helpers from their old location. It should build against the shared mode names and math helpers without changing behaviour: same odometry, same manual speed caps, and the same rules for stopping under alarm.

Today the odometry step averages the two wheel encoder deltas into a centre travel. It takes the heading change from the gyro through MathTools.thDiff and pushes the local delta through MathTools.Transform2D to update the inertial X, Y and Th. The manual controller checks cart.ChassisMode against default(ChassisMode) and ChassisMode.Slow to pick the speed cap. Slow mode uses ManualSpeed in full, and every other mode caps it at 0.2. The stop logic at the end skips the level-2 alarm stop only in HardwareRemotePara. All of this assumes the cart field is already of the enum type.

The cart's ChassisMode is an int, and C# will not compare an int with an enum value such as default(ChassisMode) or ChassisMode.Slow without a cast. The enum values are fixed at Automatic = 0, Slow = 1 and HardwareRemotePara = 2. So I cast the int to ChassisMode at each comparison. The other route the code suggests is retyping the cart field itself. That would ripple through the cart definition and whatever reads or writes it, which probably includes IO mapping, so I leave the field as an int. Comparing against bare 0, 1 and 2 would also work but drops the meaning, so I keep the named values.

The cast does not validate anything. A stray value such as 3 passes the non-default test, so it gets the 0.2 cap and still stops on a level-2 alarm. That matches how an unknown enum value already behaves.

For the helpers, I swap MathTools for CommonMath from CommonUsage.Mathematics. I expect ThDiff and Transform2D to keep the same signatures and wrapping semantics, and that still needs checking. The same swap applies to RoundTh in the position integrator, and a stale using of CommonUsage.Others elsewhere probably goes too. A test should pin down that ThDiff takes the short way across ±180, that Transform2D reproduces a known pose update, that each mode gives the right speed cap, and that a level-2 alarm zeroes both wheels except in mode 2.